Several line and waypoint models, plus the code that builds lines from mission items, default or set the MAVLink command ID as the bare number 16. Readers have to know that 16 means a plain waypoint, and the literal is repeated in several places. The command should be named explicitly so intent is clear and stays consistent.

In this model the field initialiser gives _commandID the value 16, alongside defaults such as _radius = 150 and _autoNext = 1. The literal means a MAVLink waypoint command, but nothing says so. The same magic number also appears in the other line models, in the WpfMap code that fills in a default line, and where landLine is rebuilt from a mission item. I want every one of those to refer to the MAVLink MAV_CMD enum's WAYPOINT member, cast to int, because the field is typed int.

I am not changing the field type to the enum. The bindings and serialization around commandID probably expect an int, so retyping it would spread much further than renaming the value. The value must stay 16, so behaviour does not change. A test should check that a freshly built model still reports a commandID of 16, equal to the enum value. I should also search the project for any other hard-coded 16 used as a command ID.